Several local variables in the print/send dialog code have names that say nothing or mislead. Examples are `l`, `prm`, `b` and `num`, and `stream` holds a byte array, not a stream. Anyone reading the printer-status handler, the print-option loading, the settings-radio toggle, copy-count handling or the send path has to work out from context what each one holds. The wanted outcome is that these locals carry names describing their contents or purpose, with no change to behaviour. Sibling forms and layers that have the same problem should get the same treatment.

The form's code works but reads poorly. The status callback builds a `MethodInvoker` called `l` that sets `buttonPrint.Enabled` from `StatusType == PrinterStatusType.Ready`. It then either marshals it through `Invoke` or calls it directly. The option loader clones the document's `PrintOption` or creates a fresh one and stores it in `prm`. It then calls `Load` and inserts it at index 0 of `switchingData.UserDefaults.PrintOptions`. The radio handler copies `radioButtonAppSettings.Checked` into `b`. `num` holds the copy count passed to `TrySetCopies`. In the send path, `stream` is actually `ms.ToArray()`, a byte array handed to `printer.PrintFile`.

I'll rename each local to what it is. `l` becomes `enablePrint` and `prm` becomes `printOption`, matching the type and the name other forms already use for it. `b` becomes `useEditorSettings`, which fits the comment that `MakePrinterOptions` treats `printParamSettings.Enabled` as the editor-settings choice. `num` becomes `copies` and `stream` becomes `bytes`. I considered inlining some of these, such as passing `ms.ToArray()` straight into `PrintFile` or inlining the delegate. I prefer naming them, because a name documents intent and keeps each statement short. I am not touching the existing behaviour here. That includes the repeated insert into the shared `UserDefaults` list on every open, which the comments already describe. Changing it would be a separate decision.

Edge cases are small. Each new name has to avoid shadowing a field or another local in the same method. `printOption` in particular needs a check against any member of that name in this class. The lambda captures nothing that depends on the variable name, so the rename is safe for the Invoke path. The comment lines that are unreadable stay as they are.

The same pass goes across the related files. `temp` becomes `trial` in the import routine, `stringValue` becomes `commentsBefore` around the send dialog, and `cartridge` becomes `mediaType`. Other renames are `configItems` to `configTable`, `item2` to `child`, `isSDP` to `showSleeveLabels` and `setMarkerPlate` to `markerPlateEnabled`. The redundant `(object)` casts go as well. Since nothing functional changes, existing tests should pass unchanged. A quick check that the print button tracks ready status and that the copy count reaches the print parameters is enough.